The end-to-end tests for MultiWinWeb on Linux are unreliable. The close test cannot really tell whether the tile processes have exited, because Mono cannot wait on a process it did not start. Cleanup can kill the wrong process or leave tiles running. The shared fixture leaves its generated pages behind after the last case. Title checks can crash when a tile has no title yet. The clipboard helper's chatter is not handled. The goal is tests that reliably show that every tile goes away on close, clean up after themselves, and fail only for real reasons.

Today the App fixture scans /proc before start-up completes. For every entry whose stat names Main as parent, it turns the entry into a Process through Process.GetProcessById and keeps it in Children. The close test then calls WaitForExit on each child, and Dispose kills and waits on children and Main alike. The problem is that Mono's Process can only wait on processes it started itself. For a pid it merely looked up, HasExited and WaitForExit do not reflect reality, so the close assertion about tiles proves nothing. Dispose's checks on those children are just as unreliable.

I will keep plain pids and ask /proc directly. A small Stat helper returns the part of /proc/pid/stat after the closing parenthesis of the name, or null when the file cannot be read. Starting after the last ')' matters because the command name can contain spaces or parentheses. Field 1 of that remainder is the ppid, which is what the start-up scan compares with Main.Id. The scan also gets simpler: the directory name must parse as an int, and that replaces the blanket try/catch around non-numeric /proc entries. For liveness, TileRuns requires three things. The stat must exist, the state letter must not be 'Z', because a zombie whose parent is gone is effectively finished, and the cmdline must still contain ChildWebView2.exe. That last check protects against pid reuse. Once a tile has exited, its number may belong to something else, and I must neither report it as a running tile nor kill it.

Dispose then kills Main first, if it has not exited, and waits up to 5000. After that it kills each child pid only while TileRuns still holds. I considered keeping the old Concat loop with Kill on looked-up Process objects. But killing by pid without the cmdline check is exactly where reuse could hit an unrelated process, and waiting on those objects is the unreliable part. In the close test I assert that there is exactly one child, which fits the single-tile setup that test uses. Then I pump until no child satisfies TileRuns, with a limit of 10. That pins down that closing MultiWinWeb also takes the tile down. It lines up with ChildWebView2 unloading its web control when its form closes, which is probably what lets the tile actually end.

The Shared fixture starts once for the looking-only cases. It should also delete the Pages directory when it is disposed after the last case. Shared gets its own Dispose that calls the base Dispose and then removes Pages, ignoring failures. Pages is probably used by other fixtures while they run, so only the shared one, which is disposed last, removes it.

Title can come back null before a page has a title. The pump lambdas in the navigation and back-key test then call StartsWith on null and throw instead of retrying. Coalescing to "" keeps the pump polling, and the failure message still shows what was seen.

For the clipboard test, xclip with -quiet stays in the foreground and reports each request. With that output unmanaged it is noise at best, and a redirected stream that nobody reads could fill and stall xclip while frmMain is pasting. So I redirect stderr and start an asynchronous read that drains it. I also reword the comment to state the real reason for asking by title. A MultiWinGetNowURL answer lands in GetChildURL, which frmMain's own search for the empty tile is reading at that moment, so the test must not ask for URLs until the copy is handled.